The battle demo cannot play more than one battle per game. When the party meets the wolf a second time in the same game, the pooled arena is reused but no command is ever asked for, so the battle stalls. To get around this, the demo goes to the title through the pause menu and starts a new game before the second and third battles. The README documents this limitation. It should be possible to fight again in the same arena within one game, and the demo should show three battles in a single game without the detour.

Right now `BattleDemo` plays the first battle, flees, and then calls `NewGame()`. That method presses Pause, clicks the pause menu's Exit to Title, answers Yes on `ChoicePopUp1`, and waits for the title scene and then the world scene. It also waits for more than 30 calm frames, meaning in control and in a normal state. After the second battle it does the same again, before lowering the leader to 1 HP for the game-over run. The method's own summary gives the reason: in one game, a second battle in the same arena asks for no command. So the detour exists only to hide a battle bug.

The underlying cause is in the battle code, not the demo. The arena is pooled, so the second meeting reuses the same `Battle` object and its command panel. When the first battle ends by fleeing, the main panel is left switched off. `CommandInputController` builds `buttonArr` with `GetComponentsInChildren<CommandButton>()`, and that skips inactive children, so the main panel's buttons are probably missing on the rebuild. The camera hand-over is involved too. The "CameraStart" and "CameraStartMassive" clips fire `OnDoneCameraEvent` at 0.5s. In a reused arena, that probably does not lead on to asking for a command the way the handler `HandleOnDoneCamera` does. I'll point both clips at `HandleOnDoneCamera` and collect the buttons with inactive ones included, then check that nothing else depends on the old event name.

I prefer fixing the arena over keeping the new-game workaround. The workaround makes the demo longer and slower, and a player can't use it. Leaving it in place would also keep hiding the bug from anyone reading the demo. The other option, destroying and rebuilding the arena after each battle, would defeat the pooling. With the fix in, `NewGame()` has no callers, so I'll delete it, along with its summary about the README.

There are some edge cases. The third battle now starts in the same game, right after the level-up and the return to the den. The leader's health is whatever the second battle and the level-up left, but `Health.Decrease(Value - 1)` still brings it to exactly 1, so the game-over path is unchanged. The code already prints whether the wolf model is still active after the second battle. I need to confirm that `Meet()` still finds a wolf to touch if the kill deactivated it. The game over still ends with Confirm to the title, so the demo still finishes there.

The header comment has to change as well. It should say there are three battles in one game in the same pooled arena, and drop the Exit to Title / New Game steps. The README note on this limitation probably needs rewording or removing too. Imports used only by `NewGame()`, such as the pause menu controller and `TitleScene`, may now be unused; I'll check them.

For the test, I'll extend the flee test in `BattleTests`. After the flee, the party meets the wolf again and the test asserts `Assert.Same` on the arena. It then plays one turn with Attack and asserts that the leader's queued command has `CommandType` Attack. That covers three things together: the camera hand-over, the command actually being asked for, and the main panel's buttons being found even though the flee left that panel off. The test name and summary should say it fights again in the same arena.